The level result panel checks the game mode against a stage mode that the GameMode enum does not have, so it breaks the build alongside the new enum. Story, tutorial and event stages, plus Hell, must still send exp and autoplay and show the game-clear handling.

LevelResultUIPanel gates two things on "GetGameMode() == GameMode.Stage || Hell". The first appends "&exp=" from SharedData.stageExp and "&autoplay=" from LevelScoreData.instance.autoPlayUsed to the result request. The second is the game_clear UI branch, which then checks LevelScoreData.instance.isCleared. GameMode now has only Normal, Hell, PvP, Boss and Survivor, and its comment says Normal covers the tutorial, story and event stages. So Stage no longer resolves, and the intent of the check maps directly onto Normal. I am not adding a Stage alias or doing a numeric comparison. Die and LevelManager get the same rewrite of their Daily and Story checks to Normal, so every mode check uses one name.

I will keep Hell in both conditions. PvP, Boss and Survivor still fall through as before. A test should check that Normal and Hell results carry exp and autoplay while the other modes do not, and that the game_clear branch runs only for Normal and Hell.